Three of the icon lookups (by id, by id returning a string, and by unicode text) never find any icon, whatever is passed in. Only the lookup by name works. Callers who look up an icon by its id or its glyph get nothing back, or an empty string, even for icons that are plainly in the catalogue. All four lookups should resolve icons from the same catalogue.

Each lookup walks public fields with reflection, keeps those whose FieldType is FontIconsPreset, reads them as static fields, and compares the requested id, name or unicode text. The id and unicode lookups call typeof(FontIconsPreset).GetFields(). That asks the preset type for its own fields, and those are probably the per-icon data such as id, name and unicode rather than static instances of itself. So the type filter keeps nothing and every lookup falls through to its miss result. The name lookup already calls typeof(FontIcons).GetFields(), the class that holds the icon presets as fields, and its comment even says that it differs from the others. The fix is to make the three broken loops scan FontIcons too. I keep the FieldType check and the static read as they are. I would rather fix the target type in each loop than change the filter or add instance handling, because the name lookup already proves this pattern works.

Comments need to follow. The first comment should name FontIcons, and the name lookup's "Unlike the lookups above" becomes "Like". Null or empty input still short-circuits before any scan. A test should pin down that an id known in FontIcons resolves through each id lookup, and that the string variant returns its value. It should check that a unicode string maps back to its preset, and that unknown or empty input still gives the miss result.